The test data set that builds a person schema in memory has no table for relations from one person to another. A customer's agent (Vertreter), chosen on "Konto und Vertreter", is stored as such a relation. Without the table, tests cannot check that the chosen agent is saved and shown again. The in-memory schema needs that table, with the related person's ID as an integer.

The fixture builds its dependent person tables from a list of string arrays. The first entry of each array is the table name, and the rest are its columns. Every table gets an auto-increment key named after the table without its leading "T", plus an int PersonID and a relation to TPerson. Every other column is typed as string. TPersonRelationZuPerson fits this pattern, so I add it as one more entry with a PersonID_Related column. That way it picks up the key and the TPerson relation for free. The catch is that PersonID_Related holds a person ID and needs to be an int, while the loop makes every extra column a string.

I could build this table by hand after the loop, but then it would repeat the key and relation setup. Reworking the arrays to carry column types would touch every entry. A single check in the loop is the smaller change: if the column name is PersonID_Related, use int, otherwise string. Nothing else in that loop changes. Other tests probably read this schema, so the key and relation on the new table should follow the same naming as the existing tables. A test should show that the agent's ID goes in and comes out of PersonID_Related as an int, tied to the customer through PersonID.